In the Standby Engine usage/life monitor view, two rows hold values from two sources, and what each shows depends on the order in which the ECM parameter map is enumerated. Row 14 can show either the total fault count or part 4 of the split incident display text. Row 5 can show either the fault source snapshot or part 5 of that text. Whichever case runs last wins, so the displayed value can change from one read to the next. When the map has a total fault count or a snapshot, those should always be what the row shows.

Today the block that handles the last-incident-date parameter splits the display text on '\n' and writes parts 0 through 4 to the rows after rowIndexLastIncidentDate. The write at offset 5 lands on the same row as the total fault count. The next block splits the same text again and writes parts 5 through 9 starting at rowIndexLastIncidentData + 1, which is also the fault source snapshot row. Both pairs of writes hit shared rows, so the last writer, as set by the order of ECMParameterMap enumeration, decides what appears. The existing comments already describe this collision.

The fix I want is to make the dedicated parameter take precedence. Before each of the two overlapping writes I'll check whether ECMParameterMap contains the key for cpStandbyEngineTotalFaults, or for cpFaultSourceSnapshotData. I'll skip the display-text part when it does. This result doesn't depend on which case runs first, because the guard looks at the map itself, not at what has already been written. I considered moving the rows apart, but the row layout is probably fixed elsewhere and other code indexes into it. I also considered reordering the enumeration, but a map gives no order I can count on. The split itself stays the same, so the array still has to hold at least ten parts or indexing throws. I'm stopping the reads of parts 4 and 5 along with their writes, but parts 6 through 9 are still read, so that limit doesn't change. I'll rewrite the comments to describe the precedence rule instead of the race.

Edge cases: when the map lacks the dedicated key, the text part still fills the row as before. When the dedicated parameter exists but its own case hasn't run yet, the row may stay at its old value until that case runs. Tests should run both enumeration orders with the key present and confirm that row 14 and row 5 show the dedicated values. They should also confirm that, with each key absent, the rows show BitStatus[4] and BitStatus[5].